When a quest task reaches its target today, nothing else happens. The quest never completes, its follow-up quests never start, and the visible quest list never changes. The quest's completion should follow from the completion of its tasks, so that quest chains move forward during play.

Today the task's event handler returns early in two cases: when the task is already complete, or when the event fails the criteria. Otherwise it calls HandleReceivedEvent, and that is all. Progress reaches the target, but nobody is told. The QuestManager is gaining HandleTaskComplete(IQuest), which checks CanComplete, detaches the quest's tasks, raises OnQuestComplete, starts the children and resets the visible list. So I check IsComplete right after HandleReceivedEvent and, if it is set, call HandleTaskComplete with _quest. The early return already skips tasks that are complete, so a task reports only on the event that completes it, not on later ones. I'd rather notify from the base class than rely on every subclass's HandleReceivedEvent to remember.

I also add GetTaskType, returning _taskType, because IQuestTask now requires it. Per the QuestManager's StartQuest, UpdateProgress rebuilds progress when a quest starts, so whether it should also notify still needs a look. Tests should pin down three things. A quest completes only after its last task finishes. A single event that pushes progress past the target reports once. Events arriving after completion trigger no further call.